Two spots in the PreCommView GUI code use unclear or redundant locals. The date-parsing branch makes a needless copy of a string before parsing it. The hex generator uses test-style variable names that say nothing about what they hold. Clean these up so the code reads clearly, with no change in behaviour.

In the branch that reads "DateTimeSettingsDate", the code copies strData into strTempData and then calls int.TryParse on the copy. The copy adds nothing, because strings are immutable and strData is not touched between the copy and the parse. I'll parse strData directly and drop the extra local. The TryParse result still guards the same int.Parse calls that follow, so the empty-string check and the non-numeric path behave exactly as before. I'm leaving the later re-read of the property through int.Parse alone, because reworking it is out of scope.

GenerateHex fills eight random bytes, formats each one with ToString("X"), and left-pads to two characters. The locals nTest and strTest2 read like leftover scratch names. I'll rename them nByte and strByteHex so the padding logic is obvious at a glance. The output format must not change: 16 uppercase hex characters, with zero-padding for byte values below 0x10. A test should check the length, that every character is an uppercase hex digit, and that the date path still accepts numeric strings and skips non-numeric ones.